A monster with the tooth skill does not pick its targets the way tooth attacks should. Tooth attacks are meant to hit only plain colour blocks that carry no attachments and are not colour keys, and a single cast must never hit the same block twice. The tooth skill should get this targeting, the same as the PAKAN skill.

Right now, both the cast routine and the filter inside `GetSkillBlock` special-case `MOSTERSKILL_TYPE.PAKAN` together with `MOSTERSKILL_TYPE.BULLET`. In the cast routine, that branch removes each target from the candidate list so no block is hit twice. In the filter, it limits candidates to colour blocks that `BlockColorType.blockCategoryToBlockColorType` recognises, with no attachments and no colour keys. The comment next to the filter check says this handling is for tooth and bullet skills. The Chinese comment lists tooth, bullet and attach. Yet the tooth type is not in either condition, so a tooth monster probably falls through to generic targeting.

I'm changing both conditions to test `TOOTH` in place of `BULLET`, so PAKAN and TOOTH share the same path. I'm replacing rather than adding a third clause because the enum and skill data probably change alongside this. Before finishing, I still need to check every other use of `BULLET`, the enum definition, and any config that maps skill ids to types. If `BULLET` is still a live skill somewhere, it loses this targeting, and that has to be a deliberate choice. A test should cast a TOOTH skill on a board that mixes keys, blocks with attachments and plain colour blocks. It should assert that only plain colour blocks are hit and none is hit twice.